The report code that builds the copay/CaRx patient list and its footer totals uses opaque local names. The shared WHERE-clause fragment is called str1, the totals query string is sqlDtStr1, and its result table is dt1. Anyone reading the method has to trace each one to learn that one is the filter shared by both queries and the others are the footer totals. The names should say what each thing is, and the comments that mention them should match. The report's queries, filters and displayed values must stay exactly the same.

The method builds a SQL string in pieces. sqlDtStr opens an inner subquery over rxv_process. A local string, today called str1, collects the optional conditions. The patient id comes from txtPatienName's Tag, only when the box is visible and a patient is chosen. Copay at least 20 applies when isCopayAlert is set. The charge account condition depends on cmbChargeAcc index 0 or 1. PatientType 234, with an optional NursingID, comes from cmbLtc, and PatientType 233 applies when cmbPatientType index is 1. That string is then appended to two queries. Query 2 closes the subquery, joins rx_patient, groups per patient and optionally applies the txtAmount minimum. Query 3 is built from sqlDtStr1 and read into dt1. Its first row supplies lblCopay, lblCaRx and lblTotal.

Nothing is functionally broken. The problem is readability. "str1" says nothing about being the shared WHERE fragment, and "sqlDtStr1"/"dt1" read like a second copy of sqlDtStr/dt rather than the footer totals query and its result. The comments already explain that Query 3 reuses the same inner filter and that the footer reads row 0 only when the grid has rows. They have to refer to these variables by name, so the names should carry that meaning too.

I'll rename str1 to filter, sqlDtStr1 to sqlTotalsStr, and dt1 to dtTotals. I considered a larger restructure, such as pulling the condition building into a helper method or parameterising the queries. The comments themselves suggest the two queries are tightly coupled through this shared fragment. But that would change behaviour-bearing code paths, and the goal here is only clarity. A pure rename within the method keeps every concatenation byte-for-byte the same. I'm keeping sqlDtStr and dt as they are. They are the primary query and grid table, and the contrast with the "Totals" names is enough. "filter" is short, and I believe it doesn't clash with any other local in this method, though I should confirm there is no field or other local named filter in the class that the new local would shadow.

Every use has to move together. That covers the initial declaration, each += or self-concatenation across the patient, copay alert, charge account and patient type branches, both Query 2 calls (with and without the amount minimum), the Query 3 call, and the three label assignments. The comments mentioning str1 and dt1 need rewording: the Query 1 note about conditions appended to the WHERE clause, the Query 3 note about the filter being appended in both places, and the footer note about reading row 0. I'll rewrap the footer comment so it still reads cleanly. All of these are locals, so no other file should reference them, but a quick project search for the old names is cheap.

There are no real edge cases beyond not missing an occurrence. A leftover reference would fail to compile, so the compiler catches most mistakes. One thing a rename won't catch is accidentally altering a string literal while editing those lines. The leading spaces before "and", the " )abc" and "  )abc" closers, and the "'20'" literal must stay untouched.

For testing, the SQL text passed to GARLADOR.BLL.DB.GetData should be identical before and after for several settings: no filters, a chosen patient, copay alert on, each charge account index, LTC with "0" and with a specific nursing home, and type index 1. Both the amount and no-amount paths of Query 2 should be checked. The footer labels should show the same InsCopay, CasxCopay and Total values as before. Where capturing the SQL is awkward, running the report with a few combinations and comparing grid rows and footer text is a reasonable check.